The player script and the tile script build colours and vectors with hand-written literals such as new Color(0, 0, 0, 0), new Color(0, 1, 0, 1) and new Vector3(0, 0, 0), even though Unity has named equivalents for these. I want them replaced with the built-in names so the intent reads at a glance, with no change to behaviour or visuals.

In the player script, the field Green is built as new Color(0, 1, 0, 1), which is exactly Color.green. The fully transparent new Color(0, 0, 0, 0) appears in two places: where the patient text is hidden once patience hits zero, and where the joy fill image under S_Joy is hidden when joy is at or below zero. That value is exactly Color.clear. In the tile script, the shrink coroutines lerp localScale toward new Vector3(0, 0, 0), which is Vector3.zero. Every value is identical, so nothing visible changes and no edge case shifts.

I leave Red and Purple as literals. They have non-standard components, and Color.red would be 1 rather than 0.8 on the red channel, so swapping them would alter the look. The scale target new Vector3(2f, y, 2f) also stays as it is. Other scripts probably have similar literals that still need a look. There is nothing new for a test to pin down beyond checking that the hidden-fill and hidden-text states still end up fully transparent.